The noise measurement window in ELDETO still depends on the old LORREFEN and Zentalix libraries: their using directives, fully qualified types, the Zentalix radio-button list, the old validation rule names, control-type flags and toolbar command names. The rest of ELDETO is moving to the consolidated framework, so this window no longer fits and must be brought across. Its behaviour must not change. The same fields stay mandatory before saving, the form's editable controls still enable and disable together, and the TWA is still recomputed from the octave bands whenever a measurement is created or modified.

Right now the window imports CSDGlobalDefinition, ZentalixComm, LORREFENUserControlLib and LORREFENUserControlVB. Init takes OVRemote.IClientRemote and LORREFENUserControlLib.IApplication by their full names. The window builds rblType and rblWeighting as ZentalixRadioButtonList. Nine of its ten required-field rules use ObjValidation.validParam.VALID_DATE_NONEMPTY, and the demographic picker uses VALID_DATE_NEGATIVEONE. EnableControl passes a mask built from LABEL, LISTBOX, CHECKBOX, COMBOBOX, TEXTBOX, NUMERICUPDOWN, RADIOBUTTON and DATETIMEPICKER. The pre-toolbar hook reacts to ObjectToolBar.eTypeCommand.NEW_DS and MODIFY_DS. All of these names belong to the libraries that ELDETO is leaving behind.

The other windows being moved show where things are going. WndMicrophone drops its LORREFENUserControlLib usings and now derives from Wnd with no qualification. The audiogram windows use CybRadioButtonList and CybComboBox and take IClientRemote and IApplication unqualified. So for this window I drop the four old usings, keep OVRemote, and write the Init parameters unqualified. Probably everything then resolves through OVRemote or the ELDETO namespace itself. I should still build to confirm that UserRight, ObjValidation, WndToolBar and eErrorCode all resolve without the removed imports. I do not want to keep any of the old usings as a fallback, because the goal is to cut the dependency, not hide it.

The radio lists become CybRadioButtonList. I call Init the same way, with the same button arrays, DataSetAudNoiseMeasurement.STATE_TYPE and STATE_WEIGHTING, and the form. The comment about building them before objWndDef still holds, since two objWndDef entries bind to their SelectedValue. The validation rules map one to one: VALID_DATE_NONEMPTY becomes NOT_NULL and VALID_DATE_NEGATIVEONE becomes NOT_NEGATIVE_EMPTY. The field names, label texts and controls stay exactly as they are. That includes the cbbExchangeRaqte spelling, because that is the control's real name. The demographic rule has to keep catching the picker's default of -1, so I need to check that NOT_NEGATIVE_EMPTY rejects -1 and not just an empty value.

The toolbar commands map as ADD and MODIFY. Everything else passes through with success, as it does now. The EnableControl mask is the part needing the most care. I am writing it as CHECKEDLISTBOX, CHECKEDBOX, COMBOBOX, TEXTBOX, RADIOBUTTON and DATETIMEPICKER. That means LABEL, LISTBOX and NUMERICUPDOWN no longer appear. The comment says each flag left out leaves that control type untouched. So I have to check whether the form has any list box or numeric up-down that users expect to lock in read mode. I also have to check whether labels were ever actually affected. If such a control exists, the new eControlTypes probably needs an equivalent flag.

Beyond this file, the designer part of the window probably still declares Zentalix controls under the old namespace qualifiers, as WndMicrophone did. Those declarations need the same treatment. Whatever other ELDETO code calls Init with OVRemote- or LORREFEN-qualified arguments must still match the new signature, and that needs a look.

A test should open the window with a blank record and check that saving is refused for each of the ten required fields. Leaving the demographic picker at -1 must also block the save. With octave bands selected, issuing ADD or MODIFY must recompute the TWA from the band levels, and a failure there must stop the save with its error code. Any other command must pass through as success. Switching between view and edit must enable and disable the combo boxes, text boxes, radio buttons and date picker. Finally, the type and weighting radio buttons must still round-trip their values through the bound rows.